The race car behaviour does nothing at all right now: every public method on the car is an empty body. When a race runs, cars are never placed on their start positions. They don't steer toward the drawn path, respond to gas, brake, drift or play brake, drift and collision sounds. Nothing notices when a car is stuck against a wall, so the player logic can't reset it onto the path. The car needs to actually drive along the path it's given, park after finishing, and report when it has stopped making progress. Without that, races can't be played or completed.

Today the car component is a shell. `Start`, `setBody`, `setActive`, `setPassive`, `hide`, `setGas`, `slideGas`, `setTarget`, `setParkTarget`, `setStartPosition`, `FixedUpdate`, `checkStuck` and `OnCollisionEnter` all have empty bodies. The tuning constants, the body and sound arrays, and the fields like `gas`, `stuck` and `lastTimeForStuckCheck` are declared, but nothing reads or writes them. The player-side driving code now calls into the car constantly. It sets a blended target point each physics step, slides the gas toward the path point's speed, and on finishing asks the car to park and fade its sounds. It also needs a way to ask whether the car is stuck, and it uses `Car.STUCK_DETECT_TIME` as its cooldown before another reset. So the car has to do real work, and it needs two more pieces of state: the current steering target and the position recorded at the last stuck check.

The simple setters just store their values. `setBody` turns on only the body object matching the index. `setActive` and `setPassive` both make the game object active, and `setActive` also resets the stuck-check clock so a car that has waited at the start isn't instantly flagged. `setStartPosition` copies the start transform and zeroes linear and angular velocity, so a replaced car doesn't keep the momentum of the last race. It also seeds the stuck-check position. In `Start` I cache the transform and add two audio sources, one each for the brake and drift clips. That lets the two loop independently and `fadeEffectSound` can stop both.

For movement I work in the car's local frame instead of applying forces in world space. That makes sideways slip (`local.x`) and forward speed (`local.z`) directly tunable. Lateral slip decays at one of two rates: a drift-release rate that weakens with forward speed once slip passes `DRIFTING_RELEASE_LIMIT`, or `DRIFT_BRAKE` below that limit. The decay is clamped so one step can't overshoot past zero. Motor power uses the slow gear under `MOTOR_SLOW_GEAR_SPEED_LIMIT` and is scaled by `MOTOR_POWER_REVERSE` when moving backwards. The car brakes when it goes over `MAX_SPEED` times its gas, with a floor of the player's `MINIMUM_GAS`. A passive car always brakes and gets no power, so a parked or waiting car settles to a stop. Drag comes from the runner's friction at the car's position. Angular drag blends between its min and max by a speed share. Steering sets yaw velocity from the angle to the target, scaled by that same speed share, so a stationary car doesn't spin in place. Rewriting the position's height from friction gives a small bump effect on rough ground.

Stuck detection runs once per `STUCK_DETECT_TIME`. It compares the distance travelled with `STUCK_DETECT_DISTANCE` and then moves the reference point forward. Passive cars are never reported stuck, so a car parked after finishing won't get teleported. I also need a public getter for the flag. On collision, sound plays only above `COLLISION_SOUND_VELOCITY_LIMIT` and no more often than `COLLISION_REGISTER_LIMIT`, so grinding along a wall doesn't spam clips. The clip is picked from the speed, and volume is capped by `COLLISION_SOUND_VELOCITY_MAX_VOL`.

Edge cases to watch: the physics step uses `Time.deltaTime` times `FIXED_UPDATE_MULTIPLY`, and inside `FixedUpdate` that is probably the fixed step; the steering target is the world origin before the first `setTarget`; and the `gas` field's type may need care, since I assign it a literal and cast it when computing power. `FixedUpdate` also depends on `runner` being set, which the player setup does right after instantiating the car.

Tests should pin down that `setBody` enables exactly one body, that `setStartPosition` clears velocities, and that a car moving less than the threshold within the detect window reports stuck while a passive one never does. They should also check that a passive car's forward speed only decreases toward zero, and that two quick collisions within the register limit trigger a single sound.